Restarting a race from the pause menu ought to bring the player back to that race's start screen once the main scene loads. Today the start screen is thrown away as the race is left, so the restart lands on the main interface with no way straight back into the race.

When a level is about to load, OnHandleSceneWillLoad in UIManager closes screens. Outside a race, any screen that is not hidden stays. Leaving a race, only m_Showing, the main interface and the screen that loads its own scene survive, so the career map with fresh stars gets rebuilt. The pause menu's ClickReStart probably opens UICareerRacingStartInterface and starts the scene load in the same frame. That screen is visible while the race is being left, so it gets closed. I don't want to keep every visible screen when leaving a race, because the race's own screens have to go. A screen that was shown in the same frame as the load, though, was clearly meant to outlive it. So UIManager will record which screens OnHandleShowUI showed during the current Time.frameCount. When leaving a race, a visible screen on that list stays too.

One edge case: the list from an earlier frame must not count. I compare the stored frame against the current frame both when adding to the list and when checking it. The comment on the handler needs updating to match. In RaceEventTests I'll add a test that enters a career race, waits for EVENT_FIGHT_GAME_START, then clicks OnClickStopGame and ClickReStart. It waits for a new kMSGIDX_REP_ENTER_SCENE and for the level to become GameSceneMainUI, then asserts the start screen still shows. That pins down that the screen opens as the race is left and survives after the main scene is in place.